The length-prefixed receive buffer in the client networking code is hard to read. Its fields and locals have cryptic abbreviated names such as mWrt, mRed, dg and nds. It also carries redundant idioms: a ternary that yields true or false, a comparison against true, and a temporary that is returned straight away. The senders have similar naming problems, for example a local byte array called Length that shadows the sense of .Length, and a byte array called str. I want these cleaned up so the framing logic reads clearly, with no change at all in behaviour or wire format.

The buffer class keeps a MemoryStream and wraps it in a BinaryWriter and a BinaryReader. mSize marks where the valid data ends. dataSize seeks to the start and reads MINSIZE header bytes. On little-endian machines it reverses them and decodes an Int32 as the big-endian payload length. parse checks that mSize covers the payload plus the header, and throws InvalidDataException on a negative length. get reads the payload and then the leftover bytes. It writes the leftovers back at offset zero and shrinks mSize. All of that logic is correct as it stands. The problem is readability, and that is the only thing I'm fixing.

I'll rename mWrt and mRed to mWriter and mReader, dg to header, and nds to rest, because those are what the values are. In dataSize I'll return the converted Int32 directly instead of going through a local. In parse I'll drop the "? true : false" and return the comparison itself. In get I'll use "if (parse())" in place of the comparison to true.

The one place I need care is the overflow guard in parse. The old code casts both sides to long. I keep the cast on ds so that "ds + MINSIZE" is still worked out in long arithmetic. mSize is an int and gets promoted on its own, so dropping its explicit cast changes nothing. Removing the cast on ds would bring back a wrap near int.MaxValue, so it stays. I'm also leaving the logic in get alone: it seeks to 0, then calls dataSize, which seeks to 0 again and reads the header, so the reader is already past the header when the payload is read.

The senders have the same naming issues, so I'll fix them together. In send(string), str becomes bytes. In the length-prefixed async send, the header array called Length becomes length. Neither changes behaviour, and the network-order reversal stays as it is. A test should feed the buffer a frame split across several calls, two frames in one call, and a negative length header. It should check that payloads, leftover handling and the exception all match what happened before.